Converting pixel positions to latitude in a map layer treats the image's pixel rows as counting bottom-up, so points above the anchor come out further south instead of further north. Pixel rows count from the top down, so points above the anchor must map further north. The bug puts overlays and picked coordinates in the wrong place.

Right now `CMapLayer.GetLonLat` probably takes the row offset from the mapping's anchor pixel and adds it to the anchor's projected y as if y grows upward. In image space rows grow downward. So a pixel above the anchor, with a smaller row number, ends up further south. This only shows when the anchor is off-centre vertically or when you compare two rows. A symmetric test with the anchor at the centre and only the anchor itself checked would pass either way. That is likely how it got through.

The fix is to flip the sign of the row delta, or the equivalent term, in the pixel-to-world conversion. The reverse conversion from lon/lat to pixel should also be checked so the two stay inverse. Longitude is unaffected. The test should use an anchor above centre, at (256, 100) on a 512×512 layer at zoom 15. It should assert that the anchor pixel returns the anchor latitude, to 6 digits. It should also assert that row 0 returns a strictly greater latitude than the anchor.